The story tests open the second lesson as though it were freely reachable. In fact the second lesson now sits behind the first one: clicking it brings up a lock notice, not its parts. The story tests should reach that lesson the way a real user can, after finishing the first lesson, so they keep exercising the story step.

Today OpenStory signs in, closes the intro, clicks LessonButton[2], waits, clicks BtnPart[1] and waits for the story text. The lesson-list tests now expect that clicking LessonButton[2] on a fresh account shows the PopUp2 notice and leaves PanelPart inactive. So OpenStory would stall on the popup and never load StoryGameCtrl.

Rather than clicking through the whole first lesson, I seed the fake server's first user before sign-in. In Server.Users[0].levelInfos["24"] I mark lesson "1001" as finished with 100 lesson points and give empty part and unit points. That should unlock the second lesson. This is probably level 24, matching the IndexPartMax24 prefs the free-user test uses, though the key format still needs a look. The JObject needs Newtonsoft.Json.Linq.

The new sequence drops "click BtnCloseIntro". I am assuming a returning user with progress does not see the intro, which I need to confirm. The story test itself stays unchanged and checks that the narration still runs.